Some settings pages fail to show or store values when a setting's data type offers choices in one case and is a plain number or free text in another (issue 26). A combo box linked to a setting without options stays a fixed drop-down list, so the user cannot type a value. A numeric box linked to a setting with options misreads the chosen option's text as a number. Pages whose device keeps a value itself can hand the combo no data at all, and it fails. Each of these should show its value or accept typed input.

In ComboBoxLink.SetValue the combo fills its items from controlData.Options, or from the DataSetting, or from selectedDevice.GetOptions. When none are found it falls back to a DropDownList branch that adds the text to its items if it is missing. A DropDownList combo with no designer items then holds just that one entry, and the user cannot type a different value. I am limiting that branch to combos that already have items. Otherwise I switch the style to DropDown and set Text, which matches the updated summary: without options the box shows the text and takes a typed one. This matters more now that the device's GetOptions can return null for DTYPE_LS2_DNLINK when the code names no choices.

The second case is a null controlData. It probably comes from pages such as MusicControl3's alarms, where the device keeps the value itself. The current code dereferences it at once. Returning true there means there is simply nothing to show, and the link is not marked as failed.

NumericUpDownLink parses StringValue. For a setting with options, StringValue is the option's text, so DoubleConverter yields NaN and SetValue returns false. When controlData.Options is set and RawValue is present, I will take controlData.Value, the option's number, and keep parsing the string in every other case. Whether Value ever differs from the byte for types like DTYPE_MC2_EXTIO, which maps indices to bytes 0, 1, 21, 22 and 50, still needs a look.

Tests should write a choice to Multicom4's lock-2 and ext-IO combos, reopen the page and see the same SelectedIndex. They should also check that the device stores the ext-IO byte, and that pages finish loading with every config link available or disabled.